The deck page promises the bag, the discard pile and the consumed pile, but it fills in neither pile itself. Nothing records which spells a run has consumed, so that pile cannot be shown at all. When the page opens, it should show each card in the discard pile. It should also show one entry per consumed kind with how many were consumed. Reopening the page must show the current piles again, not pile more entries onto the old ones. Players need this to see where their played cards went. The consumed record only needs to last for the current run and is not saved.

Today Disp_DeckPage does little. In Awake it sets its instance, in OnEnable and OnDisable it raises OnActiveChange, and it can show the ExpandLand hint. It never reads CardManager. The existing deck-page test hides this gap: its DiscardPileCard helper puts a Disp_DiscardCard under the page by hand and calls SetData on it, so the page never built that view. The consumed pile is worse off. When CardManager.PlayHandCard handles a consumed spell, it adds nothing to DiscardCards and keeps no other record, so the data does not exist.

I start in CardManager. I add a ConsumeCards list next to DiscardCards, and PlayHandCard appends to it when a card is neither discarded nor placed. Placed items (isPlace) are not consumption, so the branch must test !isPlace explicitly. The pile lives only for the current run and is not saved. I say so in a tooltip so no one wires it into the save data later by mistake.

On the page, I rebuild both piles from CardManager in OnEnable, before OnActiveChange fires. I could listen for every change to the piles instead, but the piles can only be looked at while the page is open. Reading them at open time is simpler and cannot drift out of sync. The discard pile gets one view per CardInfo, in order. The consumed pile is grouped by ID, and each group gets one Disp_Discard_ConsumeCard. I set its data from the group's first card, then call ClearNum and AddNum with the group's size. The clear step matters because a reused view would otherwise add to its old count.

Reopening must not add more entries, so I keep the views in public lists. A small generic helper instantiates the prefab under its parent only when the list is too short, and hides any extra views. I chose this over destroying and recreating the views on every open, which would churn objects and lose any wiring on them. The catch is that a list can hold hidden, stale entries after the pile shrinks, so anyone reading DiscardCards or ConsumeCards has to mind activeSelf. The helper is constrained to Disp_DiscardCard so both piles can share it, which assumes the consume view derives from it. I should confirm that. The page now needs prefab and parent fields for both piles.

The page now reads CardManager.Instance whenever it is enabled. Any test scene that activates Disp_DeckPage without a CardManager would fail. The award tests add the deck page, so their scene must add CardManager first.

For tests, I replace the hand-built view with a shared DeckPage() helper. It builds both prefabs (card face, hidden chosen outline, and a ConsumeNum text for the consumed kind) plus their parents, and leaves the page inactive. The existing test then reads page.DiscardCards.Single(). A new test starts with Rain, Burn and Burn, draws them, and uses all three. Rain should land in the discard pile and both Burns should be consumed. The test opens, closes and reopens the page, then checks three things. The discard pile has exactly one face, named "Spell-Rain-Name", which is the key, since no string table is filled. The consumed pile has exactly one entry. That entry shows "Spell-Burn-Name" with "x 2". This covers both the grouping and the no-duplication-on-reopen behaviour.